The vertex editor grid has three problems. Editing a coordinate and then pressing undo does not bring back the old value, so the undo history is wrong for coordinate edits. The vertex count in the status bar goes stale after vertices are deleted or inserted before or after a row, because it keeps showing the old number. The control also keeps the fonts and brush it uses for drawing and never releases them when it is disposed. Undo should restore the value from before the edit, the count should always match the geometry, and the drawing resources should be released with the control.

The grid view `gvView` has a `ValidateRow` handler that calls `SceneManager.SetUndoRow(UndoItem.State.Modified, geometry, "Change Coord")`. Its comment claims the snapshot is taken before the edit is committed. That claim is probably wrong. By the time the row is validated, the cell editor's value has most likely already been posted to the row object and so to the vertex. The snapshot therefore captures the new coordinate, and undo "restores" the value the user just typed. The fix is to take the snapshot earlier, in `ValidatingEditor`, which fires while the edited cell is validated and before its value is written. I will replace the `ValidateRow` subscription and its handler with a `gvView_ValidatingEditor` handler, add the `DevExpress.XtraEditors.Controls` using for `BaseContainerValidateEditorEventArgs`, and rewrite the comment so it states the real timing. I could snapshot inside `RowUpdated` instead, but that runs after the write, so it has the same flaw.

One consequence is that undo entries are now made per cell rather than per row. Editing X and Y in the same row gives two entries, which seems right for "Change Coord". The event can also fire when the user leaves an editor without changing the value, which could add a no-op undo entry. I should check how often that happens in practice. Nothing else in this control is hooked to `ValidateRow`, so I am removing it completely rather than leaving an empty handler behind.

For the count, `barCount.Caption` is apparently not refreshed after the delete loop or the insert-before and insert-after paths. In each of those places, right after `gcView.DataSource = GetDataSource()`, I will set it to "Vertex Count = {0}" using `VertexEditable.EditableVertexCount`. I still need to check where the caption is first set and whether any other mutation path, such as undo or redo, changes the vertex count without refreshing the caption.

For disposal, `mainFont`, `boldFont` and `textBrush` are GDI objects owned by the control. I will dispose them inside `Dispose(bool)` when `disposing` is true, in a separate block from the `components` check so they are released even when `components` is null. Before doing that, I need to confirm these fields are per-instance and not shared or static, because disposing a shared font would break other instances. A test should edit a coordinate, undo, and assert the original value comes back. It should also insert and delete vertices and assert that the caption matches `EditableVertexCount`.